Several local variables and a backing field in the export configuration view models have names that say nothing about what they hold. Examples are treeDataDX1, issl, selser, svek, deletariurl and the misspelled bindingaexpression. Anyone reading the key-value selection logic or the web-access delete handler has to work out what each one means. I want these renamed to clear English names that match the property or concept they hold, so the code is easier to read and review. Behaviour must stay exactly the same: no change to bindings, property-change notifications or the public surface.

The key-values view model keeps its backing field for the ActualKeyvalues property in a field called treeDataDX1. The property raises OnPropertyChanged("ActualKeyvalues"), so the field name no longer matches what it backs. AddToSelection pulls the tree list's SelectedItems into a variable named issl. PopulateSelectedKV builds its result in selser and matches each preselected entry against allKeyinfos through svek. In the web-access view model, DelClick casts its argument to deletariurl, and the password handler holds a binding expression in the misspelled bindingaexpression. None of this is a bug, but the names hide intent.

My plan is a pure rename. The field becomes actualKeyvalues to mirror its property. issl becomes selectedItems. selser becomes selection and svek becomes keyInfo. deletariurl becomes waToDelete and bindingaexpression becomes bindingExpression. All of these are private fields or locals, so no XAML binding, serializer or other class should depend on the names. I still want a quick search across the project for treeDataDX1 to rule out reflection or string use. The property name and its notification string stay as they are, which is what the views bind to.

I rename the field rather than dropping it for an auto-property, because the setter raises OnPropertyChanged. A rename keeps the notification path untouched.

There is one edge case to watch. In PopulateSelectedKV the new local keyInfo sits next to the type KeyInfo, the loop variable x and the lambda parameter x1. The names differ only in case from the type, which C# allows, and nothing else named keyInfo is in that scope. Renaming selser must cover every use: the fallback condition that checks selection.Count, the adds in both loops, and the return. Missing one would fail to compile rather than change behaviour. No new tests are needed. The existing behaviour to protect is that PopulateSelectedKV returns the matched preselected keys when any match, and otherwise falls back to the template defaults. AddToSelection must still return early on an empty or null selection.